The document conversion in the management portal logic no longer builds against the current model and data layer. The model namespace it imports has been renamed, the record-insert call now needs an extra argument, the record-update method has a new name, and several discount and quantity fields on sales lines have changed type. The conversion copies a document into a new one and recalculates discounts for returned lines. It needs to compile again and produce exactly the same headers, line totals and VAT as before, so that sales staff can keep converting documents.

Today the conversion routines work in a fixed order. They zero inCanal_Venda on the new header, insert it with logicGestoc.AdicionaRegisto and treat an id of 0 as failure. Then they copy the lines and give each one the new document number, the guide number or the order number. For lines whose inCodigo is in idLinhasRetorno, they recompute the discount from nuDesconto_Linha_Proposta_Percentagem. That covers the first discount percentage, the unit and total discount, the discounted total, the VAT and the total with VAT. Finally they restore the sales channel on the original and save it, clear its link fields, and save the new header with its totals through AlteraRegistoGestoc.

The breakage comes from the layer underneath. The model classes now live under a different namespace. The update method is now called AlteraRegistoZensazo, and AdicionaRegisto takes a third parameter, a list of int and decimal pairs. On the line model, nuDesconto_Linha_Primeiro_Percentagem is now decimal rather than float. The old cast to float no longer assigns. The proposed percentage and nuQuantidade probably became nullable or some other non-decimal type, because they no longer combine directly with decimal money fields.

I want the business logic to stay exactly as it is and only adapt to the new signatures. For the new AdicionaRegisto argument I pass an empty List<Tuple<int, decimal>>. I still need to check what the parameter feeds. Probably an empty list means "nothing extra", which is what these callers did implicitly before. I could have added an overload in the logic class that keeps the old two-argument form. But every other caller has to move to the new API anyway, and one signature is easier to reason about. For the arithmetic I cast to decimal at the point of use. The first percentage then gets the proposed value without the rounding that storing it as float used to introduce. That is a small, intended improvement in precision.

There are edge cases. If the proposed percentage or the quantity really are nullable, the explicit casts throw when a value is missing. A null would also have meant something odd under the old code, but I should confirm whether returned lines can reach this path without a proposal. In the guide branch I cast the whole product instead of the percentage. When the value is present, that gives the same result as the other two branches. The ordering comments still hold. The original is saved before its link fields are cleared, because those fields may belong to the same object as the new header.

Beyond this file, every other caller of AdicionaRegisto and of the old update name, and every file still importing the old model namespace, needs the same adjustment. I still need to find them all. The new data access classes for analyses and sales headers are independent of this routine and need nothing from it.

A test should pin down the worked example from the comment. A unit discount of 1.5 and a total discount of 6 on a gross total of 40 give a discounted total of 34, and with 23% VAT that is 7.82 of VAT and 41.82 including VAT. The test should check that result for each of the three line branches. It should also assert that the new header is inserted with channel 0, that the original gets its channel back, that an insert returning 0 produces the "Erro ao adicionar novo documento" message, and that lines not in idLinhasRetorno keep their discounts untouched.